Three helpers in DBUtility mangle or hide bad input. ParasDecrypt should fall back to the default data source when the parameter string is not JSON, rather than failing. The model converter logs a value that does not fit its property and then quietly returns a partial result; it should still log it, but also fail so callers notice. The JSON helpers strip every bracket and backslash in the document, so a city name like 武汉[二店]\东 or an array field such as ids comes back damaged. Only a list wrapping the object, or one level of escaping, should go.

In ParasDecrypt, when the decoded string is not a city document, deSerializerCity probably yields null, which replaces the default city. The lookup on city.database.ToLower() then fails, and the catch block repeats that same lookup on the same city, so it fails again. I will keep the existing city when deserialization gives null, and guard the catch lookup against a null database. Then "not json" resolves to defaultIp. The test asserts 127.0.0.1,14330, which the existing nowhere case also expects.

ModelConvertHelper's ConvertToModelList and ConvertToModel catch any exception, write the message and field name to the log, and return whatever was built so far. A string "x" in an ID column probably makes the property set throw an ArgumentException, and that is currently swallowed. I want to keep the WriteLog call and add a rethrow. That keeps the log entry and lets the exception type reach the caller unchanged. A test should expect ArgumentException from both entry points.

In JsonHelper, the test for any "[" anywhere is far too broad, and the blanket removal of brackets and backslashes breaks legitimate content. I could parse into a JToken and inspect it. The narrower fix is to strip brackets only when the string starts with "[" and ends with "]". If what remains starts with {\" it is escaped JSON text, so I unescape it once by reading it as a JSON string. DeserializeAnonymousType gets the same outer-only check. The tests should cover three things: a quoted, escaped list that still yields remy; a CityName containing brackets and a backslash that survives intact; and {"ids":[1,2]} that deserializes to 1 and 2. The existing wrapped-object and list cases must keep passing.